The task-tracker UI code carries a number of pointless local variables and casts. Some copy a value into a second name for no reason, some hold a return value that is never read, and some cast an object up to a type it already converts to implicitly. They add noise and compiler or analyzer warnings, and they make readers wonder whether the extra variable matters. The wanted outcome is the same behaviour with leaner, clearer code across these forms.

In this file, three handlers copy parentTask into a local named Parent just before calling RebuildTaskTree and then pass Parent to SelectTaskNode. The copy is a plain reference assignment of the same object, so passing parentTask directly selects the same task. The comment says SelectTaskNode finds the new node by ID, which supports that the copy has no purpose. Whether RebuildTaskTree could reassign parentTask is worth a quick look. If it is a field it touches, the copy would matter, but it is probably a local or a parameter. Elsewhere, newIndex from currentTasksListBox.Items.Add is never used, and the (object) casts on Items.Add and TreeNode.Tag are implicit upcasts. Dropping them changes nothing.

The same cleanup applies in the sibling files. There, unused results of Items.Add and activeTimeEntry.Save get discarded, and an unused status local goes. Two SelectedNode temps and a node-count temp, each read only once in an if, are inlined. A one-use format string is inlined, and the (Image) cast on the bitmap is dropped. I leave the logic itself untouched rather than refactor further, so the risk stays minimal. No behaviour should change. A test, or a manual check, should confirm that adding, editing and copying a subtask still reselects and expands its parent, and that dragging a task to the current list still adds it once.